The level hint text that says how many words a row or column holds and their lengths, in Persian digits, currently relies on System.Linq. The project is dropping that dependency. The hint text must stay exactly the same, for example "۲ کلمه )۳،۴(" for Guide(0, 3, 4).

Right now the Guide constructor builds the hint by joining the lengths with "،", using string.Join over lengths.Select(PersianDigits). PersianDigits turns the decimal string into Persian digits with a Select lambda that offsets each char from '۰'. These are this file's only uses of System.Linq. The wider effort is probably about Linq or lambda use on the build target, or about allocations. So I rewrite both as plain loops and remove the using instead of keeping a mix. I build the hint with a for loop that adds "،" before every length except the first. PersianDigits gets a foreach over number.ToString() that appends the shifted char. String concatenation is fine here because a hint only holds a few short numbers, and it avoids StringBuilder ceremony.

Behaviour has to match the old code. With no lengths the result is still "۰ کلمه )(". A single length gets no separator. Multi-digit numbers map digit by digit. I don't touch the odd character a minus sign would produce. A test should pin down the documented example "۲ کلمه )۳،۴(", a single-length hint, a two-digit length such as 12 giving "۱۲", and that guide_arr[slot] is the slot that gets written. Other files that still use Linq need a separate check.